When a tournament match is autosaved before its first game and then resumed, the restored match loses its lane oil settings and falls back to whatever the match config says. It also carries a null game list. A resumed match should keep the lane conditions and wetness it was saved with, and should show no game yet without breaking.

In PlayerMatchInfo, RestoreVersion2 reads gamesCount from 4 bits. It only builds a fresh _games list when that count is above zero. The existing comment admits that with a count of zero _games is left unassigned, so after a restore it may be null. It might even hold whatever it had before. A match saved before its first game hits exactly this case. I could make every reader of _games, such as whatever backs LastGame, tolerate null. I would rather fix it at the source: Restore sets _games to an empty list before calling RestoreVersion2, and I update the comment. The branch for a positive count still assigns its own list, so nothing changes when games exist.

The oil problem is separate. MatchState sets isLaneConditionsEnabled and laneWetness from matchConfig inside RestoreNonSerialisedData. That method probably also runs when a saved tournament loads, so it overwrites the saved values. I move those two assignments into the constructor after RestoreNonSerialisedData, so a new match still takes them from config. The test sets lane conditions and a wetness of 0.5 on a fresh series, autosaves, and relaunches the saved tournament. It then checks that both values survive and that the first match info's LastGame is null.